Several race behaviours are wrong and the race tests currently lock the wrong results in. The progress-bar time marker sits 35 px left of the value it should centre on. Collision sparks get a meaningless orientation. Losing a race on the highest unlocked level still unlocks the next level and a car. The FPS readout is not checked after a pause and resume. The tests should expect the correct behaviour so these bugs stay fixed.

The race tests mirror the current faults. The progress test adds an extra 35 to the marker's pixelInset.x before checking it is near zero, because ProgressBar subtracts both 77 and 35 from the tweened value. The loss scenario in the end-screen test expects levelsUnlocked 4 and carsUnlocked 3 after losing level 3, which accepts the unlock. Once the bar subtracts only 77, the check becomes x + 77 within ±6. Once EndScreenController skips the unlock when levelAward is "lose", the loss case should leave the unlocks at 3 and 2 and medalLevel3 null. That the car count also stays put is probably because UnlockNextLevel bumps cars too; I should confirm that.

The spark orientation is the subtler fix. CarCollisionDetector builds the rotation with Quaternion.FromToRotation from a zero vector, which has no direction. Rotating from Vector3.up to the contact normal is the meaningful choice. So the test should assert that the Sparks(Clone) rotation applied to Vector3.up lands on the contact normal. In the crash scenario the expected normal is (0, 0, -1), and the check is a distance of 0 to three decimals, so small float error is allowed. I am only checking the emitter's up axis, not the roll around the normal, because FromToRotation leaves that unconstrained.

For the FPS counter, the guard returns early when Time.deltaTime is 0, so a paused game does not feed zero frame time into the count. The test clicks ButtonPause, runs a second, clicks it again and runs 0.6 s, then expects the FPS GUIText to read "30.00". This checks that a pause does not corrupt the readout once play resumes. The ClearLeaderboard change, which destroys however many rows were actually filled, is not covered by these tests and probably needs its own case.